Database access across the display forms and helper modules is tied to the fully qualified System.Data.OleDb names. I want every connection and command type to come from a single OleDb namespace, so the provider those types come from is decided in one place.

ActualizaFHUsoHUella stamps the last-use date on every fingerprint row of a person. It takes the open connection ByRef as System.Data.OleDb.OleDbConnection and declares its command as System.Data.OleDb.OleDbCommand. The same full spelling appears in AlgPresencia, es_completo and mnuMarcacionClave_Click, and many modules carry Imports System.Data.OleDb. As long as those names are written out in full, the types cannot be pointed anywhere else, and every signature stays locked to that one provider.

I am shortening the qualifier to OleDb here and at the other call sites, and switching the file-level imports to Imports OleDb. Because the connection is passed ByRef, this signature has to name exactly the type the callers use. If I change it in only some places, the calls will no longer line up. Imports OleDb only compiles if a namespace named OleDb can be reached from the project, so I still need to check where that resolves. I also need to check that OleDbConnection and OleDbCommand there behave like the System.Data ones. There may be other files with the long form, and they need the same edit. The behaviour of this method should not change. It should still update every fingerprint row of the person, and a failure should still be logged and swallowed. A test should open a connection, call the method and check both of those.